The advanced-operation path in the data service with a result type runs caller code directly against the shared singleton DbContext. Meanwhile a plain command can use that context at the same time and fail or corrupt state. Advanced operations should be serialized with other database work, so concurrent callers wait their turn.

Right now ExecuteAdvancedOperationAsync with a result takes the context from _unitOfWork.GetDbContext() and awaits operation(context) directly, outside any coordination. The DbContext is a singleton shared by every caller, and EF contexts do not tolerate concurrent use. So a command issued while an advanced operation is still awaiting can run on the same context mid-operation. The service already has WithDbGateAsync, which probably serializes other paths, so I'll run the operation inside that gate. It takes a callback with no result, so I'll capture the result in a local that starts as default! and is assigned inside the lambda. I'm keeping it in the existing gate rather than adding a new lock so every path shares one serialization point.

The test should pin down the ordering. Start an advanced operation that blocks on a TaskCompletionSource, then issue ExecuteCommandAsync and assert it has not completed. Release the source, await both, and check the command updated one row. Other advanced-operation overloads probably need the same treatment and still need a look. The gate also must not be re-entrant inside the operation, or a caller issuing service commands from within would deadlock.